The SH79 offline programmer form no longer builds cleanly against the project's current shared libraries. Its imports and its timer field still point at old namespaces and an old timer class name. It should compile again with no change in how the form behaves.

The SH79 form imports ExternTools, DriverInstaller and UsbLibrary, and its controller-management region creates a XuanWeiTimer. The same clean-up is being made across the SH79 and HCS12 sources. Stale usings such as ExternTools, UsbLibrary, BasicPrompt and the RenroLio* namespaces are dropped, and the hex-editor data field names are brought in line with whatever each configer now exposes: xuanWei… for SH79 and renroLio… for HCS12. For this file, the timer class now appears to be named RenroLioTimer. I will change the type and leave its construction as it is. The using lines for ExternTools, DriverInstaller and UsbLibrary go, probably because those namespaces are gone or unused here.

I need to check that RenroLioTimer is reachable through a namespace that is still imported, probably PrireZo. I also need to check that it keeps the members this form calls on timer, and that no other code in the file still relies on the dropped namespaces. A full build is the real test. After that, a quick run should confirm that the timer still drives the form as before.